The security form still calls several shared services under their old Sila names: the workspace authorization service, the read-only data loader and the order workflow settings. Those services are being renamed to the Velrato naming, and other parts of the application are moving to the new names at the same time. Until this form follows, it is inconsistent with them and may not build once the old names disappear. Behaviour has to stay exactly as it is. That covers cache invalidation order, the handling around commit and rollback, and when order-workflow permissions are hidden.

The security form calls four old-prefixed services. After a group save commits, SilaWorkspaceAuthorizationService.InvalidateDataScopeCache runs inside a try block that only traces a failure, so the database outcome stands. The save path that returns String.Empty on success and the message on error clears the evaluator and SilaReadOnlyDataLoader.ClearSessionCache, and only after the commit. RefreshCurrentUserSecurity invalidates the evaluator and the data scope cache before reloading UserDt. OrderWorkflowActionHidden hides definitions with backfill version 1050 or 1055 while SilaOrderWorkflowSettings.IsEnabled(Nothing) is false. The rename to Velrato is already under way elsewhere: the marble tools, the main form and the search tree now call VelratoWorkspaceAuthorizationService and VelratoReadOnlyDataLoader. This form has to switch to the same names.

I am changing identifiers only. I keep every call site, argument and position, because the ordering carries meaning. Scope invalidation must stay after the commit, and the refresh path must clear caches before it reloads. Some Sila names stay, such as SilaPermissionEvaluator, and the other files also keep SilaBranchSession and the performance trace. So this is not a blanket prefix swap. I rename only the services whose Velrato counterparts are in use elsewhere, plus VelratoOrderWorkflowSettings, which probably comes from the same rename and which I still need to check exists. A blind find-and-replace across the file would hit types that have not been renamed.

Before relying on the new names I should confirm that each one exists with the same members: InvalidateDataScopeCache, ClearSessionCache and IsEnabled taking Nothing. I should also grep the rest of the file and the project for leftover references to the old service names. A compile is the main check. Beyond that, a test should show that saving a group still clears the data scope cache and the session cache. It should also show that definitions with backfill 1050 or 1055 are hidden exactly when order workflow is disabled.